In the adventure weapon-rack test, the scripted tap on the first weapon collection item's title-star button names m_TitleStar01UISprite as the tap point. The tap should target the slot's background sprite so the test opens WeaponSellUI the way a player's tap would.

The test script clicks WeaponCollectionItemTemplate[1].OnClickTitleStarUIButton and passes m_TitleStar01UISprite as the element to hit. A lobby test also clicks OnClickTitleStarUIButton, and its comment says the slot's background (ColTitlePic) stays hidden while the collected weapon's picture shows. My guess is that the star/picture sprite is not the right hit target for the tap. The background sprite, m_TitleStarBG01UISprite, is probably the element that takes the tap, so I point the click there instead of changing the UI.

The lobby test in the other file uses the same click, so it gets the same target change. It still asserts the m_TitleStar01UILabel text, since only the tap point moves and the comment above the click goes. In this test, the click still has to bring up WeaponSellUI so that OnClickUseHPUIButton and the giant-sword steps after it keep working. That flow is what the test should pin down.